Log event records loaded from the database come back without their original log time. The time column is read in the query but never set on the record, so callers lose when each event happened. Loaded records should carry their stored time, and the SQL data agent should be released after these reads.

Right now the reader loop pulls the LogTime value with GetInt64(4) into logEventRecordTime and then builds the LogEventRecord from level, message, keyword tag and owner only. The time is dropped. The comment even notes it is read but never passed on, so every loaded record has no stored timestamp. The constructor takes no time argument, so I set the LogEventRecordTime property right after construction rather than change the constructor's signature. The sibling DAL readers have the same gap and get the same property assignment, one of them also keeping the GetInt64(4) value it discarded, so all load paths agree.

Separately, two methods wrap their work in a try with an empty catch and never dispose sqlDataAgent. I add a finally that calls Dispose, so it is released whether the body succeeds or throws. A test should round-trip a record with a known time and check the loaded LogEventRecordTime matches, both with and without a Log_Data row in the LEFT OUTER JOIN.